The scene builder numbers side-line and zoo-line waypoints from hard-coded starting values, 201 and 100. These can drift from the numbering the Field component itself declares, which breaks lookups of those cells. Each line should take its starting number from the Field, so the two always agree.

Today the scene setup builds the three PolyLines through Line. The main line starts numbering at 0. The side line is passed a literal 201 and the zoo line a literal 100. The Field already exposes startNumberSideLine and startNumberZooLine, and other game code probably relies on those fields when it maps a waypoint number back to a line. If the literals and the fields differ, cells get numbers the game logic doesn't expect. Even if they match now, the duplication is fragile. Reading the values from f makes the Field the single source of truth, which is better than adding more constants here. The zoo exit does not follow this pattern, since f.zooExitNumber is set from ZooExit.

I still need to check that those Field values are set before Line runs, meaning they are serialized defaults and not set later. A test should build the scene and assert that the first waypoint of each side line carries the Field's start number.